The point-of-sale stock check in the sale module no longer matches how the sale-state enum is being defined. Its members are being renamed so the "sold out" and "not enough quantity" states line up with the naming used elsewhere, and this file still refers to the old member names. It will not compile, or it will check the wrong state. Every check here should react to the renamed states exactly as it does now: show the same "已经售完！" or "数量不足！" prompt and reject the add or quantity change. Cashiers should see no difference.

This file runs a stock-state check in several places. There are per-item loops over `ret1.Data`, switch statements on `ret2.Data`, another path that calls `proxy.GetSaleState(predata[0], NewQuantity)` and tests the returned `state` in an if-chain, and a switch on `state2`. Each place compares the result with `SaleState.None` to show the "sold out" prompt and with `SaleState.Insufficient` to show the "quantity insufficient" prompt. In both cases it sets `ret.Data = false`. In the loop versions it also returns early.

The `SaleState` enum is getting new member names. The sold-out state becomes `disabled` and the insufficient-quantity state becomes `over`, probably to match the values the backend or proxy reports. Once the enum changes, every reference here to `None` or `Insufficient` stops compiling. So this file has to follow, and the meaning of each branch must not change while it does.

The mapping needs care. `None` was always paired with the "已经售完！" message and `Insufficient` with "数量不足！". So `disabled` replaces `None` and `over` replaces `Insufficient`, everywhere in the file, in both the if-chains and the switch cases. I am doing a direct substitution and leaving the control flow alone. The prompt strings, the offset argument of 30, the extra `true` argument in the two prompt calls of the first switch, the early returns and the `ret.Data = false` assignments all stay exactly as they are. I could add a compatibility alias in the enum so this file keeps its old names. I would rather not, because two names for one state invite someone to compare against the wrong one later. A clean rename keeps a single meaning per value.

I need to check that no other state is affected. Any other `SaleState` members, such as a normal or available state, should still fall through with no prompt, the same as now. I am not touching the default or other branches. I also need to confirm the numeric values behind the renamed members. If anything compares raw integers or stores the state, the values must still line up. Anything that serialises the enum by name would also break, and that needs a look.

Other code references the enum too. `GetSaleState` in the proxy and any other sale modules that test these states probably need the same renaming in step with this file. The whole solution should be built so no old name survives anywhere.

A test should pin the behaviour at each call site. When the proxy reports the sold-out state, the sold-out prompt appears with the item name where the format uses it, and `ret.Data` is false. When it reports the insufficient state, the quantity prompt appears and `ret.Data` is false. For any other state, no prompt appears and the result is not forced to false. It is worth covering both the single-item switch paths and the multi-item loop paths. In the loops, the early return should stop processing at the first failing item.